The first-run behaviour with an empty data folder has no test coverage. On first launch the program walks the user through creating a county, then asks whether to open a new property. Cancelling the wizard ends the program. If these paths break, a fresh install either hangs on a modal dialog or starts with no county. We want automated tests that pin down both outcomes. Completing the wizard should leave the new county in the property list and a blank property details form open. Cancelling should close the main form and create no counties.

With a fresh data folder, startup opens NewCountyWizardForm as a modal dialog. Its btn_CreateCounty button leads into the county form, where a name, a state and a sale date are entered through a SalesDateForm. A message box then asks about opening a property. One existing test in this class only checks that the mapped-field file gets written when the main form starts. Nothing checks that the wizard actually leaves a county behind, or that cancelling stops the program.

I'll drive each modal through the timer-based helpers in TestHelper. OnModal clicks btn_CreateCounty. The county form is already filled by CountyTests.FillNewCounty, which I reuse rather than copy. It is private to that class, so it has to become internal. It hands back two timers, which I stop in the finally block. The confirmation is a plain MessageBox. Its form type is internal, so I look it up by name through reflection and answer Yes. After StartMainForm I assert three things: the first county is named "Lee", frm_PropertyDetails is not null, and its str_PropertyID is empty, which marks a new property rather than an existing one.

For the cancel case I answer the wizard with DialogResult.Cancel. Depending on how shutdown happens, the main form may be disposed or only hidden, so I accept either state. I also assert that Counties is empty. Every timer has to be stopped, even when an assertion fails. A stray timer could otherwise click through dialogs in a later test.